When a date axis uses Months or Years intervals and the tickmark interval is set below 1 (for example 0.5), tickmark generation stops advancing the date. Rendering then loops or repeats the same tick. Such intervals should step at least one month or year so the axis renders normally.

In the tickmark loop, the Months and Years cases advance `current` with `AddMonths` and `AddYears`, passing `(int)app.TickmarkInterval`. The cast truncates, so any interval between 0 and 1 becomes 0. The date never moves forward, and the loop probably never reaches its end condition, or it keeps emitting the same tick. The Days and Weeks cases multiply a double and still advance for fractional values. Only the two integer-based cases get stuck.

I'll clamp the step with `Math.Max(1, ...)` so it is at least one unit. That keeps the documented rule that fractions are dropped, so 1.5 still steps one month. I prefer this over rejecting small intervals elsewhere because it fixes the problem right where the step is taken. Zero or negative intervals also become one unit, and whether those are validated earlier still needs a look. A test should check that intervals of 0.5 and 1.5 with Months and Years produce ticks one unit apart and that generation finishes.